Several math and geometry routines give wrong answers in edge cases. Inverting a 1×1 matrix should give the reciprocal. A Cholesky decomposition of a sparse matrix should treat unset cells as zero. A ray should not report a hit on a segment lying entirely behind its start. A vertical line should not compare equal to a sloped line just because both cross the same x. The orthogonal point on a clockwise arc should be the same whether or not a zero shift is passed. Callers depend on these results, so each case needs a test.

Each of these cases points to a small defect in a different place, so I want a focused test for each rather than one broad test. The 1×1 inverse is probably mishandled because the general inversion path assumes at least a 2×2 layout. For the sparse FastMatrix, I suspect Cholesky reads cells that were never set in a way that does not yield zero. A diagonal 4/9 matrix is the simplest check: l[1,0] must be 0 and l[1,1] must be 3. For Ray2D against Segment2D, the intersection probably treats the ray as a full line, so a segment from (-3,0) to (-2,0) behind a ray starting at the origin and pointing along +x counts as a hit. The count returned must be 0. StraightLine2D equality likely compares only an x-crossing, or parameters that a vertical line leaves undefined. So a vertical line through x=1 and a sloped line through (1,0) should be the pair that distinguishes them. For OrthogonalPointArc, the overload with a shift probably applies it with the wrong sign or side on clockwise arcs. A zero shift makes the two overloads directly comparable.

The fixes themselves belong in the math sources, which I still need to check case by case. Here I only pin the behaviour down. I compare floating results to 9 decimal places, and I compare points with Tolerance2DEquals rather than exact equality, so the tests check correctness and not rounding. I leave the existing Cholesky non-symmetric error assertion as it is today.